When a client sends a frame immediately after connecting, the JSON interface can lose it if per-connection setup (for example, a slow `ClientConnecting` handler) takes a moment. The client never gets a response to its first request. The first message must always reach `MessageReceived`, however long connection setup takes. Clients commonly send a keep-alive or name request the moment they connect.

Going by the failure, `JsonInterface` probably starts the first socket read for a new client before its message handling is attached. If `ClientConnecting` blocks, that read can complete while no handler is listening, and the frame is dropped. The real fix is in the interface's connection handling: nothing may read from the stream until handling is in place. I still need to check exactly where the read begins. Retrying or buffering on the client side would only hide the race, so I won't do that.

The test needs to reproduce the timing deterministically. It gets a free port by starting a `TcpListener` on port 0 and stopping it. That port could in principle be taken by something else before the server binds it, but the risk is small. The test then makes `ClientConnecting` sleep 300 ms, writes a single `DC_KeepAliveRequest` frame straight away, and asserts that `MessageReceived` fires within 5 seconds. Separately, the device-stop test spins on `!Stop(...)`. Calling `Stop` probably stops the device itself, so that check could pass even if the engine never stopped it. The test should wait briefly and then assert that `Stop` returns false.